After a firmware check or a firmware update for the selected motor, the GUI's shown firmware version is not refreshed. It keeps showing a stale value, and after an update the user cannot see that the new firmware is in place. The displayed version should match the controller after both operations.

In the firmware check path I already read motorGui.MotorSettingsController.VersionText to compare against the controller setting's VersionDate, but I never pass that value to the GUI. In the update path, after flashing (and after reporting any firmwareController error), nothing asks the motor again for its version, so the GUI's VersionText still holds whatever it had before. The tests want gui.VersionText to end with the expected date after each action: "10-06-16" after the update and "09-12-15" after the check.

For the check, I'll assign motorGui.VersionText from the version string I already have, before the isNewest comparison. For the update, cached data would be stale, so I'll re-read from the device with motorController.GetVersion(MotorSetting.MotorAddress), store it through SetVersion, then copy motorController.VersionText to the GUI. The re-read runs even when the update reported an error, which is reasonable because the display then shows what the controller actually runs. The version can be null, and that value just propagates.